After a call to the API is refused with a 401, the app does not always sign the user out. In some sessions a 401 comes back and nothing happens, and the user stays in a signed-in app whose calls all fail. Every 401 from the API should sign the user out, every time, whatever earlier calls returned. A refused session must always end in a clean log-out rather than a stuck screen.

Today `CheckAuthenticationStatus` remembers the Authorization header of the last request refused with a 401 in `_refusedCredentials`. It publishes `CurrentUserUnauthorisedMessage` only when the new refusal carries different credentials, or none. The remembered value is cleared only when a successful response carries exactly the same header string, or when a 401 carries no header. This was meant to collapse a burst of parallel refusals (the tabs, a refresh) into a single log-out.

The catch is the clearing rule. If the user signs back in with the same credentials, and no successful response with that exact header passes through this wrapper before the next 401, that 401 is treated as a duplicate and swallowed. The user is then never signed out. Whether a success goes through this path probably depends on how sign-in and token refresh are wired elsewhere, which is fragile to rely on. The success branch also reads `_refusedCredentials` outside the lock. I could patch the clearing condition, but any scheme that keys on header strings keeps this failure mode.

So I will drop the memory altogether: the lock object, the field and both branches. A 401 then always publishes the message, and the analytics event is still logged as before; 403 and other failures still pass through untouched. The cost is that concurrent refusals can publish several messages. The log-out handler probably needs a look to confirm it tolerates being run more than once. The test asserting exactly one message for refusals that happen together no longer holds and goes, along with its `System.Threading` import. The remaining test should pin down that a refused call publishes the message and the token ends up null.